When the party stops to gather in tundra, desert or plains, the goods it picks up should be made of a real material: ice for ice cubes, sand for sand piles, fiber for fiber bunches. That way they display and combine like other objects. Brewing a drink should also keep the materials of the ingredient it was brewed from, not produce a drink made of nothing.

The StopAndGather action probably creates goods such as "ice cube", "sand pile" and "fiber bunch" based on the biome under the party, and those objects currently end up with no material in their Materials list. The material table has no ice, sand or fiber entries, so there is nothing to look up. I still need to check how the gather action builds these objects. The plan is to add ("ice","ice","lightblue"), ("sand","sand","sandybrown") and ("fiber","fiber","darkkhaki") to that table, then have gathering resolve the good's material by name from the world's Materials. Brewing gets a similar fix: the new drink copies o.Materials into its EntityList instead of starting from an empty one.

The test extends the raft scenario. It regenerates a world's Materials with WorldGenerator.Generate(11) so the new entries exist, and sets tile 5 + 2 * 8 to tundra, then desert, then plains, gathering on each. The raft stays first in the inventory, so skipping it, the test asserts that each good's Materials[0] name followed by its Type reads "ice cube", "sand pile", "fiber bunch". A separate test pins down that a brewed tea crate of oak yields a drink made of oak.